The "Razem" totals in the repertorium, both the current group's and the overall one, go wrong when a user edits the value of the object (WartoscPrzedmiotu) or the tax group (GrupaPodatkowa). Those fields are not charges, so they should not change the totals. The totals must reflect only real amounts.

This file must also build now that `RepertoriumColumns.Columns` is no longer exposed as an array.

In this handler, every price-change event updates `actual.Razem` and `all.Razem`, unless its type is `idkwartal`. The handler first switches on `e.Type`, then adds `e.Difference` to both totals. Edits to WartoscPrzedmiotu and GrupaPodatkowa probably raise the same event with a difference, so that amount gets added to the sums. One option is to stop those fields from raising the event at all. I'd rather not, because other listeners may still need those changes, for example for tax. So I filter at the consumer instead. I extend the existing exclusion with both types, in the same way the sibling summing control already excludes `NumerRepertorium`, and I make the same change there so both places agree. A test should check two things. Editing WartoscPrzedmiotu or GrupaPodatkowa must leave both Razem texts unchanged. Editing a fee column must still add its difference, formatted with "F".

Separately, `RepertoriumColumns.Columns` now returns a single `RepertoriumColumn` value that is indexed like a collection. The print code in both the odd and even branches has to take it as that type. The positional accesses stay the same: `columns[1]` through `columns[5]` and `columns[6]` onward, each reading `PrintWidth`. The printed width sums should therefore come out the same.